In the plugin task that injects a Console.WriteLine call, the lookups of mscorlib and System.Console use `as` casts that are no longer needed. These casts add noise, and if a lookup fails, the failure surfaces later as an unclear null dereference. The code should drop the casts and read cleanly, with the weaving behaviour unchanged.

Right now the weaving code fetches mscorlib with base.Project.Module.FindMscorlib() and applies `as AssemblyRefDeclaration`. It then calls mscorlib.FindType("System.Console", BindingOptions.Default) and applies `as TypeRefDeclaration`. The result feeds console.MethodRefs.GetByName("WriteLine"). If these methods already return the declared types, the casts do nothing except hide intent. I'm probably working against a version of the library where they do. I still need to confirm both return types in the library before dropping the casts, because otherwise the code won't compile.

I'm assigning the results directly and not switching to hard casts, since a plain assignment lets the compiler check the types. One edge case stays as it is: if mscorlib or System.Console can't be resolved, a null still leads to a NullReferenceException. Nothing else in the file needs to change. A test should check that a woven method still emits the Nop instructions and a call to a WriteLine overload.